The XML doc comments in the data layer are written in Portuguese, while the project is moving its code documentation to English. The Dados class summary and the AbreEmpresa summary should read in English and keep exactly the same meaning, so that non-Portuguese readers can follow how the data root and company lookup work.

Today the Dados summary says in Portuguese that the data root comes from the FOLHA_DADOS variable, otherwise from the nearest "dados" folder above the program's folder, and that each company is a folder under that root. The AbreEmpresa summary says that it opens a company by folder name, and that a null name opens the one named in FOLHA_EMPRESA, otherwise the first one. I am translating only these comments. Behaviour, signatures and identifiers stay as they are. Names like FOLHA_DADOS, FOLHA_EMPRESA and "dados" stay literal because they are environment variables and folder names, not prose.

The same translation is being done in other files, such as the repository, AbreEmpresaResult and the test helpers. I will match their wording, "data root" and "company". User-facing message strings stay in Portuguese. Since no code changes, no test is needed beyond checking that the project still builds.